The level timer only runs on one type of level. Any other non-zero level type, such as the delivery level levelNa1, never advances or shows its time. The timer should run on every level except type 0. A time just under a minute, for example 59.97 s, should also display as 1:00.0 instead of an impossible seconds value of 60.

In Update, GameControl calls countTime only when lvlType == 1, so every other non-zero type leaves txtTime frozen. Type 0 is probably the only kind that should have no timer, so I'm changing the condition to lvlType != 0 rather than adding more specific types one by one. While in the timer code I noticed a display bug. Seconds are computed as gameTime % 60, which stays below 60, but rounding to tenths can push 59.97 up to 60. That gives a display like 0:60.0. Once the value is rounded I carry it: if seconds >= 60, subtract 60 and increment minutes. The existing padding and ".0" logic then shows 1:00.0.

MainControl uses the same rounding, so it needs the same carry. The levelNa1 test should show txtTime after delivery and assert the text "0:05.0". That proves the timer now runs on that level type and is formatted correctly.